The provider search results list on Android misbehaves in several ways. A provider that comes back with no locations makes the adapter crash when it binds the row. On devices whose locale uses a comma as the decimal separator, distance strings such as "3.5" from the service are parsed wrongly or throw. Because rows are recycled, a row can show a stale servicing-counties line, or it can keep the distance text and location icon hidden after an earlier provider hid them. Rows should bind correctly for any provider data and any device locale.

When the adapter binds a provider row, it reads providerItem.locations[0] twice: once for the distance string and once for selectedLocation, which drives the premium-designation lookup. If locations is null or empty, that indexing throws. The code already null-checks selectedLocation before it uses it, so I want a null location rather than an exception. Taking the first element of the list through null-conditional access with FirstOrDefault does that. The distance string then becomes just the " Miles from Current location" suffix, and the premium block is skipped by its existing check.

The distance comes back from the API as a plain decimal string. Two places turn it into a number with a bare double.Parse: the block that builds distanceText and the block that computes distanceInInt32 before the distanceInKM conversion. Both use the current culture, so a German or French device reads the dot wrongly or fails. I'll pass CultureInfo.InvariantCulture to both calls. I'm not switching to TryParse, because the callers already guard against empty strings and I'd rather keep their behaviour the same. Formatting with ToString("#.0") still uses the device culture, which is fine for display.

The other two problems come from view recycling. The servicing-counties TextView is set to Visible in one branch and never reset, so I'll add an else that sets it to Gone. In the distance block, the non-empty branch assigns TextFormatted but never makes distanceTextView or locationIcon visible. The C and S branch may hide them, so a recycled row can stay blank. I'll set both to Visible there. A test should bind a provider with an empty locations list, parse "12.5" under a comma-decimal culture, and rebind a holder from a provider without distance to one with distance and check visibility.